The probe driver no longer matches the shared enumerations it depends on. The transaction result, detector type, filtering and field-unit members now use new names. Examples are Ok, Rms, Peak, Dc, Variable and A_m_H in place of OK, RMS, PEAK, RMS_DC, NONE and A_m. Because of this the driver does not build against them.

There is also a wrong unit on peak E-field samples: they are tagged with no unit. RMS E-field samples are tagged V/m.

The driver should build again. Every sample it produces should carry a real unit and a detector and filtering tag that the CSV report can key on and convert.

Today the driver compares every blocking transaction's outcome with SerialDev.TransactionResult.OK. Examples are the ADC write, limit set and get, calibration, auto-zero, gain read and the generic helper DoGenericBlockingTransaction. When it turns a samples reply into ProbeSpecs.ProbeSample objects, it tags each field value with a unit, an EmData.DetectorType and an EmData.Filtering. The RMS detector is RMS, the peak detector is PEAK and the DC reading is RMS_DC. The A/m unit is Units_H.A_m, and filtering is mostly NONE. The shared types now spell these differently, so every one of these references breaks.

I won't fix this with aliases or local constants that map old names onto new ones. That would keep two vocabularies alive, and the calibrator command parser is already moving to the new names. It now uses Rms, Peak, Dc, Invalid, V_m, A_m_H and Variable instead of RMS, Averaging, None, V_per_m, A_per_m and Unfiltered. The new report adapter keys its samples on Dc, Rms and Peak. It also folds the legacy chart detectors Both, Avg4s, Max and Region into Rms. So the driver should emit the v4 names directly: Rms for RMS readings, Peak for peak readings and Dc for the DC reading. Unfiltered readings get Filtering.Variable, the same value the calibrator uses for an unfiltered sample.

One spot is more than a rename. The peak E-field branch builds its FieldValueE with Units_E.NONE, while the RMS E-field branch two branches above it uses Units_E.V_m. The report adapter casts a sample's unit into FieldValueE.Units_E or FieldValueH.Units_H and converts between members. It also decides on the limit-percentage column through FieldUnits.IsAbsoluteUnit. A peak sample with no unit would probably be treated wrongly there. The probe reports both detectors in the same physical quantity, so I give the peak sample V_m as well.

Some things stay as they are. The DC sample keeps Filtering.CUTOFF_FREQ_10Hz, because it really is filtered. The magnetic branches still pick A_m_H when current_limit is ProbeSpecs.Limit.Id.TRMS_10V and nT otherwise, for the DC, RMS and peak values alike. The H-field RMS branch still builds its unit with the cast (Physics.FieldValueH.Units_H)16. What 16 maps to is unclear to me, and I won't change it here. The dual-sample probe still appends RMS first and peak second, and both still pass rms_signal and rms_noise. The timeouts and result-handling logic are untouched; only the enum member names in the comparisons change.

Other code that switches on these enums still needs a look. That includes anything that read Filtering.NONE or DetectorType.RMS_DC back out of samples, and any other caller that tests TransactionResult.OK. A stored value that used to say RMS_DC will now say Dc. Any consumer of the DC sample has to expect that.

A test should pin down the tags on the produced samples. For each probe type, I want to check the unit, detector and filtering on each sample. For an E-field peak reply, the sample carries V_m, Peak and Variable. For the H-field DC reply, it carries Dc and CUTOFF_FREQ_10Hz, with A_m_H under TRMS_10V and nT under any other limit. The dual-sample probe should yield exactly two samples, Rms then Peak. A second test should feed such samples through the report adapter and check that the detector key survives unchanged and the units column converts.